The external data source class in the OAL internal layer still lives under the old DORLERIA.Lanratra namespace. It also still reaches the resolve-variable factory and the resource manager through Lanratra-qualified names. Sibling classes in the same internal layer are moving to the DORLERIA.Fortis naming, and this file no longer fits with them. I want this class to sit in the Fortis OAL internal namespace and use the Fortis resource manager, like its neighbours. Its behaviour, including variable resolution and the localized serialization error messages, must stay exactly the same.

The class declares itself in DORLERIA.Lanratra.OAL.Internal and imports DORLERIA.Lanratra.Server.ResourceMgr. It also spells out full names in several places. In four places it lazily creates objResolveVariable through DORLERIA.Lanratra.OAL.Internal.ResolveVariableFactory.GetFactory().GetResolveVariable(this.DB): when building the request, when walking the row values, when resolving a field's request to a GUID, and again on edsTemp.Request. It also has three serialize and deserialize helpers. Each declares an objReMgr typed as DORLERIA.Lanratra.Server.ResourceMgr.ResourceMgr. In its catch block, each calls GetInstance() and GetText with "ErrorSerializing" or "ErrorDeserializing", then rethrows with the original exception as the inner one.

The problem is the namespace itself. Classes such as ReasonCode, ServerTicket, FBSharePointServer and the Profile factory are moving into DORLERIA.Fortis.OAL.Internal, and the resource manager import is moving to DORLERIA.Fortis.Server.ResourceMgr. If this file stays behind, its fully qualified reference to ResolveVariableFactory points at a namespace that will probably no longer hold that type. Classes in the renamed namespace would also stop seeing this class without an extra using.

I am keeping this to a mechanical rename. I move the namespace declaration and the using. I rewrite every full name that embeds the old prefix, the four factory calls and the six ResourceMgr type and GetInstance references. I could shorten those names to bare ResolveVariableFactory and ResourceMgr, since the new namespace and using would cover them. But ResourceMgr is both a namespace segment and a class name, and a bare ResourceMgr.GetInstance() can resolve against the namespace rather than the class. Keeping the full qualification avoids that ambiguity and keeps this change purely a rename. The ObjectAccessLayer using and the System usings stay as they are.

There is one edge case I need to check rather than assume. The deserializer for ExternalDataSourceWebMethodParameters[] uses BinaryFormatter, and BinaryFormatter writes the full type name into the stream. If that parameters type is declared in the namespace being renamed, blobs serialized under the old name and stored somewhere would no longer map to the type. They would then fail in the catch with the "ErrorDeserializing" text. I need to find where that type lives and whether old serialized data persists. If both are true, a serialization binder or a migration is needed. The string[][] path carries only framework types, so the rename should not affect it.

Other files also need to line up. The resource manager assembly has to actually expose DORLERIA.Fortis.Server.ResourceMgr.ResourceMgr with GetInstance and GetText. ResolveVariableFactory must end up in DORLERIA.Fortis.OAL.Internal. Any caller that names this class with the Lanratra prefix, or imports the old namespace only to reach it, must be updated. Some neighbouring files still import DORLERIA.Lanratra.Server, DataAccessLayer and OAL namespaces, so the rename is probably partial for now. I will not touch those references here.

A build is the main check, since unresolved namespaces fail at compile time. Beyond that, a test should construct the object with a null objResolveVariable and exercise a request path, to confirm the factory still resolves and variable names and GUIDs come back. Another test should feed malformed bytes to each deserializer and assert the thrown message equals the resource text for "ErrorDeserializing", with the original exception kept as InnerException. A final test should round-trip a parameters array through serialize and deserialize.